When a sliding window of the input is flat, with every value equal, the processing block divides zero by zero. The result is NaN, and it spreads through the whole recursive output. Flat stretches should give finite values and count as the middle of their window's range.

Right now, for each index i the loop takes the N values starting at i and finds their max and min. It normalizes initArray[i] as (value − min) / (max − min), centers that by subtracting 0.5, scales it by 0.066, and adds 0.67 × vTemp[i + 1] except at i == length − 1 − N. If max equals min the denominator is zero. With doubles that gives NaN, not an exception. The ±0.99 clamp below probably doesn't catch NaN, because comparisons with NaN are false, so the NaN likely reaches the logarithm. Since each vTemp depends on the one after it, one flat window also poisons every earlier index.

I'll compute the normalized position once. When max > min it uses the usual formula; otherwise it is 0.5, so the flat window adds exactly zero before the carry term. That is neutral, and better than skipping the index or adding an epsilon, which would skew the value. Both branches then reuse the position, which removes the duplicated expression. Tests should cover a constant input, giving all finite and zero contributions, and a single flat window inside varying data, where earlier values must stay finite.